The event subscription code in the WelriVan wrapper is needlessly wordy. Connection-point lookup and each event's subscription pass results through throwaway locals, and one of them gets a redundant cast. This clutter makes the event wiring harder to read and review next to the rest of the wrapper, which is getting the same tidy-up. The code should be simpler with exactly the same behaviour: same connection point, one Advise and cookie per subscription, and handlers registered only on success.

Today `Init` declares a local `IConnectionPoint` and passes it as the out argument to `FindConnectionPoint`. It then casts it to `IConnectionPoint`, a type it already has, and stores it in `m_ConnectionPoint`. Each event's add path does the same kind of thing: it creates an `int tempCookie`, hands it to `Advise`, and copies it into `tmp.m_dwCookie`. None of these locals add anything. I plan to pass `m_ConnectionPoint` and `tmp.m_dwCookie` straight as the out arguments and drop the locals and the cast. The companion cleanup in the Ax wrapper, which returns the `ocx` call directly instead of through `_retVal`, follows the same idea.

This only compiles if both targets are plain writable fields of exactly the right types. `m_ConnectionPoint` must be declared as `IConnectionPoint`, and `m_dwCookie` must be an `int` field on `_DDormeZaEvents_SinkHelper`, not a property. I still need to confirm both declarations. Ordering when a call throws also needs a look. If `Advise` throws, `tmp` is still never added to `m_aEventSinkHelpers`, so the existing comment stays true, and any write to its cookie is lost with the helper. If `FindConnectionPoint` throws, the field is now the out target. It probably stays null, because the interop marshaller normally only copies back on success, so the null check still triggers `Init` on the next attempt. Whether `m_aEventSinkHelpers` gets created is unchanged by this edit.

A test should subscribe to both the WhoIs-completed and WhoIs-query-completed events more than once. It should check that each helper in the list keeps the cookie `Advise` returned, and that unsubscribing with those cookies still works. It should also check that a failing `Advise` leaves the list unchanged.